The letter merge tests fail to compile. The constructor receives the shared database fixture and discards it, yet several tests refer to `db`, both to run setup SQL scripts and when creating staff members. Those tests also call the staff-creation helper with an argument list that no longer matches it. The letter merge tests should build and run against the shared "Database" collection fixture again, so merge behaviour stays covered.

`LetterMergeTests` belongs to the "Database" collection and takes a `TestDatabase` fixture in its constructor, but the body is empty and throws it away. Methods such as `MergeFillsTheDoctorAndClinicalFieldsFromThePatientsRecord` still call `db.RunScript(...)` to insert a PRACTICE row, update STAFF, and add PAP data. They also pass `db` as the first argument to `AppointmentTests.NewStaff`. Neither works as written. No `db` is in scope, and `NewStaff` probably now takes only the name prefix and gets its database some other way, because the other helpers like `PatientTests.Register` and `AppointmentTests.Book` take no database.

I'll add a private ReadOnly `db` field of type `TestDatabase` and assign the fixture to it in the constructor. That is the usual xUnit pattern, and it keeps the `RunScript` calls unchanged. I won't turn those into a static lookup. Then I'll drop the `db` argument from the two `NewStaff` calls so they match the helper's current signature. I still need to check the helper to confirm that is the right overload.

The staff name prefixes ("LPT", "LCD") include the patient ID, and the practice ID is offset from the doctor ID. That should keep rows from clashing in the shared database. No new test is needed. Success means these existing tests compile and pass, with the doctor and clinical fields taken from the scripted rows.